The two stream-based entry points on the CoreTech reader, Read and ReadHeader, each carry their own copy of the same logic. It reuses a file stream's path directly, and otherwise spills the stream to a temporary file, reads from that path, and deletes the file afterwards. Keeping two copies in sync is error-prone. The duplication should go, with one place owning the stream-to-path handling, while both methods keep exactly their current behaviour.

Today both Read(Stream, …) and ReadHeader(Stream, …) check whether the stream is a System.IO.FileStream and, if so, forward fileStream.Name to the path-based overload. Otherwise they call CopyToTemporaryFile, which creates a file with Path.GetTempFileName and copies the stream into it. They then call the path overload inside a try/finally that deletes the temp file. The only difference between the two is which path overload gets called, so the try/finally scaffolding exists twice. CopyToTemporaryFile pulls out the copy but not the cleanup.

I'll replace CopyToTemporaryFile with a private static generic helper. It takes the stream and a Func<string, T>, owns the FileStream shortcut, the temp copy and the deletion, and returns whatever the delegate returns. Each public method becomes a one-line call with a lambda that closes over the cancellation token and the progress reporter. I could instead keep the copy helper and add a separate cleanup wrapper, but then two helpers would always be used together. One generic helper puts the whole lifetime of the temp file in one place, and it probably needs `System` imported for Func.

Behaviour should not change. The copy still starts from the stream's current position, the FileStream shortcut still reads by name and ignores the position, and the copy still happens outside the try. So if CopyTo throws, the temp file is left behind, just as it is now. Tests should cover both methods with a FileStream and with a MemoryStream, check that the results match the path-based overloads, and check that no temp file remains after a read or after a read that throws.